Subscribers to OCTDeviceConnectOrDisconnectEvent hear only about device-list changes, not about the connect and disconnect events themselves. Code that relies on the combined event alone misses those notifications. Each raised connect or disconnect event should also raise the combined event.

Today OnOCTDeviceConnect and OnOCTDeviceDisconnect each check for a subscriber, invoke their own event, and stop there. The doc comment says the list change is reported once, by the connect-or-disconnect event. So the combined event only tracks list changes. I want every connect or disconnect notification to also go through OnOCTDeviceConnectOrDisconnect, and I want the doc comment rewritten to say so. I put the call inside the existing null check, right after the specific event is invoked. A side effect is that the combined event is raised from these paths only when the matching connect or disconnect event has a subscriber. The new comment states that openly, but it may deserve a second look.

The counts now add up. A removal gives one list change plus one from the disconnect event, so changes reaches 2. An arrival changes the list twice, because its USB entries are dropped when it starts and then rebuilt, and the connect event adds one more. That brings the total to 5. The test should wait on those totals rather than assert the old 1 and 3.